In the views that relabel size columns, the integer holding a column's parsed size id has meaningless names: `iii` in some places and `pppp` in others. Each of these loops does the same job. It parses the column's mapping or field name as a `tailleid`, then looks up the caption. A reader cannot tell that from the names, and the inconsistency hides that the loops are duplicates. I want the variable to have one descriptive name everywhere the pattern appears. Behaviour must stay exactly the same.

In this file, two loops run over `griddynamique.Columns` and `griddynamique2.Columns`. Each declares `int iii = 0`. For any column other than `couleurid`, `couleur` or `couleurcode`, it tries `Convert.ToInt32(column.MappingName)` and swallows the exception when the name is not numeric. If the value is above zero, it looks in `LookUptailles` for a matching `tailleid` and copies `taillelibelle` into `HeaderText`. The second loop also sets `MinimumWidth = 60` inside the try. The variable is a size id taken from the column, so I'll call it `tailleidcolonne`. That keeps to the French naming already used for `LookUptailles` and `taillelibelle`.

The same pattern exists in several other views under `iii` or `pppp`, so I'll rename those too for consistency. Some of them declare `pppp` outside the column loop, so a column that fails to parse could reuse an earlier column's value. That scoping is a separate issue. I'm doing a pure rename here and won't move declarations or pull the loops into a shared helper, even though the duplication suggests one. A helper would have to handle both the Syncfusion-style `MappingName`/`HeaderText` columns and the DevExpress `FieldName`/`Header` columns, and the widths and edit settings differ from view to view. That is a larger change with real behavioural risk.

The comments that mention `iii` or `pppp` by name need to change with the code so they don't point at a name that no longer exists. I'll check that no `iii` or `pppp` is left behind, including inside the lambdas passed to `Where`. No tests are needed beyond confirming that headers, alignment and widths come out as before: numeric ids with a lookup match get their caption, and other columns keep their header.